The operand code is hard to read and maintain. It classifies I/O types with bare hex masks, converts an int to a bool in a roundabout way, has a typo in a doc comment and carries an unused import. The cleanup must not change any behaviour.

Right now is_bit_input tests the IOType against the literal mask 0xE000FF, and is_register tests it against 0x1C00. Both cast the enum to int, and any overlapping bit counts as a match. Nobody reading these lines can tell which areas the numbers stand for. I will express the masks as named combined members of PLCEnums.IOType and keep the bitwise-AND test against zero, so the call sites document themselves. Those named members must equal 0xE000FF and 0x1C00 exactly; otherwise the classification shifts quietly, so that equality still needs a check. SetValue's ternary collapses to value != 0, which gives the same result. I will also fix the "Operaand" typo and drop the unused System.Collections.Generic import.

The same tidy-up also covers unused usings in other files and the typo renames UpdateDeviceState, createOutputCoilNode and wordIndices, with their callers updated. A test should run every IOType value through both predicates before and after the change and expect identical results.